The setters for the backend user ID, session ID and username take parameters with cryptic underscore-prefixed names such as `_uid` and `_s_id`. These hurt readability and clash with normal C# naming. Give them plain descriptive names, and tidy any small redundancies nearby, with no change in behavior.

Right now `SetUserId`, `SetBackendSessionId` and `SetBackendUsername` take `_uid`, `_s_id` and `_s_username`. Each one returns early when `isCacheEnabled` is false. Otherwise it writes the value under `BACKEND_USER_ID`, `BACKEND_SESSION_ID` or `BACKEND_USERNAME` and calls `OptionalSave`. The prefixes are unclear and carry no meaning, so I'll rename them to `userId`, `sessionId` and `username`. Parameter names are local to the method, so positional callers are unaffected. If any caller uses named arguments with the old names, it would stop compiling, so a quick project search is still worth doing. I'll leave the odd spacing in `SetString (` alone to keep the edit focused.

`KeyForExperimentData` builds the key in a temporary variable and then returns it. I'll return the concatenation directly. The string "__sf_experiment_data_" plus the experiment name stays exactly the same, so stored data is still found. None of this changes behavior. A test only needs to confirm that values set through these methods read back under the same keys as before.